The enums describing event actions and flags lack some values. There is no action type for writing to the event log, and no trigger flags that mark a time-of-day trigger or one built from a cron expression. A few common alias spellings are also missing. Code and scripts that use these names can't compile or can't tell these cases apart, so they should be available.

ACTION_TYPE runs up to eShowMessage = 39. Value 99 already has several aliases (ACTION_PLUGIN, ACT_PLUGIN, PLUGINACTION_ID, ePlugIn, HS4_Command), and evMISC has many aliases for the disabled bit 1. Callers probably use spellings like PlugIn and IsDISABLED that have no member yet. I'll add EventLog = 40 as the next free action number, PlugIn = 99 and IsDISABLED = 1 as pure aliases, and two new bits in evTrigMISC. The highest bit in use there is trig_event_secref at &H80000, so TimeOfDayTrigger takes &H100000 and WasBuiltFromCron takes &H200000.

Aliasing is cheaper than renaming, which would break any caller using the old names. Whether or not evMISC is marked Flags, duplicate values only change which name ToString picks, so that needs a look. The parsing or serialising code that reads Misc bits and action types probably needs to handle the new values. A test should check that EventLog equals 40, that the aliases equal their originals, and that the two new trigger bits don't overlap any existing bit.